When several variables on a Modbus TCP unit are written together with SetVars, a variable that spans more than one register is not grouped properly with the variables around it. A multi-word variable, or the variable that comes right after it, ends up with the wrong register count or range in the combined write. The values that reach the device are then wrong or misplaced. Contiguous writes that include multi-word variables should land every value in the right registers, and a test should cover this.

Today, when SetVars builds its write operations, a variable that is not a bit, whose Registro follows directly after an existing operation's RegistroFinale, with the same WritingCmd, is appended to that operation. The code always adds one to NrRegistri, whatever the width of the variable. It then sets RegistroFinale from the variable's own Registro plus Word_bit minus one. A two-word variable is therefore counted as one register, and NrRegistri no longer matches the span from RegistroPartenza to RegistroFinale. A single-register variable with Word_bit at 0 even leaves RegistroFinale where it was, so the register after it no longer lines up and probably starts a separate operation.

The fix I have in mind adds Word_bit to NrRegistri, falling back to 1 when Word_bit is 0. RegistroFinale is then worked out from RegistroPartenza plus NrRegistri minus one. This keeps the two fields consistent by construction and does not rely on each variable's own Registro. I leave the branch that creates a new operation alone, since this bug only concerns appending.

The test puts V1 at register 20, V2 at 21 with Word_bit 2, and V3 at 23, all written with function code 16. That should give one write covering 20 through 23. After SetVars, the test reads the registers back and decodes each variable. It must see 11, 22 and 33, so both V2's width and V3's position are checked. I add small helpers to build an int VariableValue and to read back a decoded variable.